When the gateway RS485 module settings are read, the data-format register is decoded by one generic mapping, whatever the device type. Device types encode parity, data and stop bits differently, so the reported format can be wrong. Decode it the way each device interprets that value, as is already done for baud rate.

In ReadRs485ModuleSettings the baud rate already goes through device.BaudrateFromInt. The format register at 0xF62F, or 0xF63F for slot 2, is decoded by the static Format.FromValue, which knows nothing about the device. Elsewhere in the search code, format comparisons for the ATC5300 and the Sentron breakers are moving away from their own static Format helpers. They now ask the device, through BitSettingsFromTransportValue and BitSettingsFromInt. The gateway reader should follow the same pattern, so I call device.BitSettingsFromInt with the value that ReadValueFromDevice returns.

This keeps each device's encoding in one place instead of adding more type switches. I still need to check that the gateway device class implements BitSettingsFromInt with the mapping that Format.FromValue used to provide. If it does not, gateway results change quietly. A test should read both slots and assert that a known register value maps to the expected data bits, parity and stop bits. It should also cover a value the mapping does not recognise.